The item expiry batches screen and its export refer to the row's displayed fields and to the batch status codes ("ALL", "EXPIRED", "NEAR_EXPIRY", "ACTIVE", "MISSING", "NO_EXPIRY") by typing the strings out wherever they are used. The default alert days (30) and page size (200) are also retyped. A typo silently breaks a column binding or a status filter. These names and defaults should be defined once, alongside the row and the service, so every caller uses the same values.

ItemExpiryBatchRow exposes the fields the batches screen shows, such as ItemName, Barcode, BatchNo, ExpiryDateText, DaysRemainingText, BalanceText and StatusText. Any code that binds columns or builds an export by field name therefore repeats those property names as bare strings. The same goes for the status codes the batch query accepts, where "ALL" means no filter, and for the default alert window and page size. I'm declaring public constants for all of these. Field names go on ItemExpiryBatchRow, and status codes and defaults go on ItemExpiryBatchesService. That keeps each one beside the thing it describes. I'm not moving them into a separate enum. The query and the grid work with plain strings, so an enum would force conversions at every edge.

The field constant values have to match the property names exactly, for example "CategoryName" for FieldCategory and "ExpiryAlertDays" for FieldAlert. Otherwise binding by name fails. Using nameof would be sturdier, but string literals keep the values visible. The status values must match whatever the query actually produces. Note that StatusHealthy maps to "ACTIVE", not "HEALTHY". This change adds definitions only. The screen, the export and the query still need a pass to use these constants. A test should check, using reflection, that each Field* constant names a real property of ItemExpiryBatchRow. It should also check that each status code round-trips through the query filter.